Connections made through the client's SSL configuration start out with the framework's default protocol set, which can leave out current TLS versions. By default, the protocol choice should be left to the operating system, so that servers requiring modern TLS can be reached without any extra configuration.

Today the internal SSLConfiguration constructor creates an empty client certificate collection, turns revocation checking off, and sets EnabledSslProtocols to SslProtocols.Default. That value pins the handshake to an older, fixed protocol set. As a result, servers that only accept newer TLS versions can fail to connect unless callers override the setting themselves. I could hard-code a list of specific versions instead, but it would go stale the same way. SslProtocols.None tells the framework to let the system choose, so supported TLS versions follow the platform.

I also update the constructor's summary so it describes the new default. Revocation checking stays off, and the certificate collection is still created empty. The namespace also moves to Limilabs.Client, in line with the rename across the other files. A test should assert that a fresh configuration reports SslProtocols.None, with CheckCertificateRevocation false and an empty ClientCertificates collection. Any code that compares EnabledSslProtocols against Default probably needs a look.